Parsing a tgeompointseqset value that holds more than one sequence fails or gives wrong sequences. Every sequence after the first still starts with the comma (and maybe a space) that separated it from the previous one. Multi-sequence sets need to parse into their proper sequences.

Right now Parse strips the "tgeompointseqset('{" prefix and the "}')" suffix, splits on ']', drops empty pieces, and hands each piece plus a ']' to TGeomPointSeq.Parse. For input like "[a, b], [c, d]" the second piece comes out as ", [c, d", so it starts with a comma and a space instead of '['. TGeomPointSeq.Parse then gets ", [c, d]", which it probably can't handle. Any stray brace left at the ends, or trailing whitespace after the last ']', also produces junk pieces.

The fix is to trim ',', ' ', '{' and '}' from both ends of each piece before the empty check. Trimming first lets a piece that is only ", " become empty and get filtered out. I'm trimming rather than splitting on "], " because the separator spacing may vary. Trim only touches the ends, so commas inside a sequence stay intact. Tests should cover a two- and three-sequence set with and without spaces after commas, and should check that a single-sequence set still parses as before.